When the player dies at zero health and is destroyed, the bot script, health display and score display keep looking the player up every frame and throw errors. The game should carry on cleanly after the player is gone, with no error output.

Right now botScript calls GameObject.Find("Player").transform in Start to set the launch velocity, and twice in Update to steer left or right. Once the player object is destroyed, Find returns null and each of these throws, so errors flood out every frame. The same happens in the health and score displays, which read host.GetComponent<Move>() unconditionally. I want these lookups to tolerate a missing player instead of adding a separate alive flag that would have to be kept in sync.

In botScript I'll make the Find results null-conditional. In Start, a missing player then gives a horizontal launch speed of 0. In Update, comparing a null float? with transform.position.x is false, so neither branch runs and the horizontal velocity is left unchanged, just as when the x positions are exactly equal. One caution: Unity's destroyed objects override ==, and ?. bypasses that. That is probably fine here because Find should not return destroyed objects, but I want to check it. The displays get an if (host) guard. The enemy-contact test should capture stderr and assert that it stays empty after the player is gone.